A freshly constructed ScanOriginalTypeSetting defaults its photo type to EPhoto, and its doc comment says the same. The photo-type default should be PhotoPaper. The comment should say so too, so new scan settings begin from the intended photo kind.

Today the ScanOriginalTypeSetting constructor sets m_Default to ScanOriginalType.Text and m_PhotoType to ScanPhotoType.EPhoto. The summary comment on m_Default describes that pairing as "Text with EPhoto as the photo paper type". Only the photo-type half is wrong. Text as the original type stays as it is. I am moving m_PhotoType to ScanPhotoType.PhotoPaper and rewording the comment to "Text with PhotoPaper as the photo type", so it no longer mixes the enum member name up with "paper type".

The sibling selection class is being adjusted the same way, defaulting its PhotoType to PrintedPhoto. The direction and binding-position defaults elsewhere also change, to Top and Auto. These are independent value swaps, and I am not tying this class to those choices. Callers that rely on the old EPhoto default probably need a look. A test should pin down that a new ScanOriginalTypeSetting reports Text as the original type and PhotoPaper as the photo type.